Working with collections and dictionaries takes too much boilerplate today. Adding many items, adding an item and then using it, removing items chosen by a query over the same collection, and setting a dictionary entry all need loops or extra statements. Short, reusable helpers for these are wanted, so call sites stay brief and consistent.

The helper class in CommonLib.HelperCode only has a method that ends by returning a success flag, so callers write their own loops for bulk adds and removals. AddAll takes any ICollection<T>. When the target is a List<T>, I hand the items to AddRange, which can size the list once; otherwise I add them one by one. A null items argument just returns, since callers often pass optional sequences. AddR returns the item with its own type TItem, constrained to T, so the caller does not need a cast.

RemoveAll copies the items with ToList before removing anything. Without that copy, a query over the target itself would throw when the collection changes during enumeration. Upsert is a thin wrapper over the indexer. I still need to check call sites for other RemoveAll methods, such as List's predicate overload, that could clash with this one. Tests should cover the List fast path, null items, and removing a query over the target itself.